The teleport sound test in SoundTests breaks once any DSP time has gone by before it runs. It assumes the audio clock starts at zero, but AudioSource start times are absolute DSP times. The test should check each sound's timing against the clock value when the teleport begins, so it passes no matter what ran before it.

Right now the test calls PlayTeleportSound with outsideDirt and cabinSeat, runs the player loop for 0.1, and asserts that OutsideDirt's startTime equals 0 within 0.2. After another 0.2 it only checks that CabinSeat's startTime is greater than 0.2. Both checks treat startTime as if it were measured from the start of the test. It is probably absolute DSP time, though, so once the clock has advanced the first assertion fails, and the second passes almost regardless of the timing.

I'll read AudioSettings.dspTime just before triggering the sound and assert ranges relative to that value. OutsideDirt should start between now and now+0.2. CabinSeat should start between now+0.2 and now+0.4, which gives both a lower and an upper bound on the delay. Assert.InRange states this clearly. Resetting the clock in the harness would only hide the problem. The isPlaying checks on CabinSeat and LadderAndDeck are unaffected because they don't depend on the clock.